When skill conditions are loaded, each condition entry does not get its own list of condition types. Its type values can end up missing or carried over from another entry. Each condition should be built from the TYPE values in its own data, alongside its type values and states.

In the per-entry loop of SkillConditionSkill, the shared lists arrayTypeData and arrayState are cleared. They are then filled from pConditionData through JSONDataStruct.GetDataArrayString, which writes into them by ref. arrayType is neither cleared nor filled in that loop, so the TYPE array of each condition is never read for that entry. Whatever arrayType holds when the condition is built does not reflect the current entry.

I'm following the existing pattern. I clear arrayType next to the other shared lists so nothing from the previous entry leaks through, then fill it from the entry's TYPE property. For the key I use SkillBase.GetString(eSkillConditionProperty.TYPE) rather than the ToString("F") form used for the sibling keys. I still need to check that it returns the exact key spelling used in the condition data. A test should load two condition entries with different TYPE arrays and check that each condition keeps only its own types. It should also cover an entry with no TYPE key, which should end up with an empty list rather than the previous entry's types.